In this grid, the "Nº Autorización" column and every column set up after it behave as date columns, because they follow a column that really is a date. Only the actual date column should be a date column. The authorization number needs to stay plain text.

The grid columns are built by reusing one cInfo object. For each column the code changes its fields and then probably hands it to some add call. Just before NumAutorizacion, the preceding column sets cInfo.Date = true, along with MaxLength 20 and right alignment. NumAutorizacion sets ColumnName, ColumnCaption and the widths, but never touches Date. So it picks up the date flag. The existing comment even says every later column becomes a date column. The likely result is date formatting or input handling on a field that holds an authorization number.

The smallest fix is to set Date = false explicitly on NumAutorizacion, in the same style as the other per-column settings, and to reword the comment so it says that non-date columns reset the flag. Creating a fresh cInfo for each column would be more robust, but it would change the whole setup pattern. I still need to check the columns after this one. If none of them sets Date, they now correctly inherit false. Right alignment and MaxLength 20 still carry over unless NumAutorizacion overrides them, and that is worth a look. A test should confirm that NumAutorizacion is not treated as a date while the column before it still is.